In the culture lookup helpers, the name-to-culture and code-to-culture parsers store the matched pair in a throwaway local and end with a stray double semicolon. Tidy these so they read cleanly, with no change to what either returns.

ParseCultureName and ParseCultureCode both search a dictionary with FirstOrDefault for the entry whose Value equals the input. They put the pair in a local named item, then return item.Key followed by a redundant empty statement. The behaviour is correct. The code is just noisy. I'll return the Key of the FirstOrDefault result directly, which removes both the local and the extra semicolon. The pair is a value type, so taking .Key on the default pair cannot throw.

The edge case the comment already describes stays the same: an unknown name or code yields default(Culture), the enum's zero value, and does not throw. A test should check that a known name and a known code each map back to their Culture. It should also check that an unmatched string returns the zero value rather than throwing, so this cleanup is shown to preserve behaviour.